The HTTP service's Get and Post methods in the authentication services put the deserialized result into a local variable and then return that variable right away. This adds noise and nothing else. Simplify them so they return the deserialized value directly. Behaviour must stay exactly the same.

In Get<T>, the code calls _client.GetAsync, then EnsureSuccessStatusCode, then deserializes the body with JsonConvert.DeserializeObject<T> into a local named response and returns it. Post<T, TU> does the same thing inside its try block, after the branch that throws with webResponse.ToString(). The local has no other use. It is not logged, checked or changed before the return. Returning the DeserializeObject call directly makes both methods shorter and says the same thing.

This is a readability cleanup and nothing else. Exceptions, async behaviour and the catch block in Post all stay the same. Because the return now sits inside the try, a deserialization failure still reaches the existing catch, as it did before. The version-string parser in the helpers is getting the same tidying. I don't need a new test. The existing tests for Get and Post, if there are any, should still pass: a success returns the deserialized T, and a failed status still throws.